When the library runs on Mono, calls to the document registry service return nothing. This affects updating a document set and the registry stored query. The same happens with the other SOAP clients: document repository, patient add and demographics, PDQ search and habilitation. The only working forms are Task-returning, and Mono's WCF client yields no result for them. The registry operations need to work on Mono as they already do on .NET.

Right now the service contract for the registry declares only Task-returning operations, DocumentRegistry_UpdateDocumentSetAsync and DocumentRegistry_RegistryStoredQueryAsync. The client's synchronous wrappers call these and then Wait on the task. Under Mono's WCF client a Task operation produces no result, so the wrappers return nothing usable. Making the async path work on Mono isn't something the code can do, so I'll add a synchronous operation beside each async one. Each uses the same Action ("urn:ihe:iti:2010:UpdateDocumentSet", "urn:ihe:iti:2007:RegistryStoredQuery"), ReplyAction "*" and XmlSerializerFormat with SupportFaults. The async methods stay on the contract for callers that use them on .NET.

The client class has to implement the new interface members. I'll do that explicitly so they don't collide with the public wrapper of the same name, which takes the unwrapped request. The wrappers then call the sync channel method and wrap the result with Task.FromResult, which leaves the rest of their code unchanged. The repository, SOAP patient, PDQ and habilitation contracts need the same treatment. Tests should check, on Mono, that UpdateDocumentSet and RegistryStoredQuery return the ResponseData, and that SOAP faults still come through.